This drawing code in FENRELIX.Code.Things no longer builds now that the FENRELIX.Data namespace is being retired. The drawable's location also no longer accepts the stored previous draw location as it is. It should compile again and draw things where it did before.

The file still imports FENRELIX.Data, which the project is dropping as its types move into other namespaces. The Map file loses its Data-related usings for the same reason, so I remove that import here too. The name Data.PostRotateScaleX stays, and there Data is probably a member of the thing, not the namespace. I still need to check that it resolves once the using is gone and nothing else in the file relied on it.

The second break is in the draw setup. m_prevDrawLocation is handed straight to Drawable.Location, but the location is probably a Vector2 now, in line with the new ITranslatable interface. The stored location probably carries more than an x and y. I take its XY part and leave the field's type alone, because other code likely uses its extra component. A test should pin down that the drawable lands at the same screen x and y as before.